Filtered collection change notices for Add and Remove fail when they are forwarded. The notice is only built correctly for Replace. Add and Remove notices should reach listeners carrying the single matching item at index 0, the same way Replace notices already do.

Right now, whatever the action, the forwarding code builds its notice with the four-argument NotifyCollectionChangedEventArgs constructor. That constructor takes the new item, the old item and index 0, and it is the Replace form. As far as I know, the framework only accepts Replace with that constructor and throws for any other action. So an Add or Remove from the source collection throws instead of being passed on. The fix is to choose the constructor by action. Add gets the single-item form with objNewItem, and Remove gets it with objOldItem, both at index 0. Replace keeps the paired form, so a matching item can still be paired with null as the comment describes.

I'm not reworking the whole method. The existing comment already sets the rule of index 0 and one item per side, and I'm keeping it. I'm only routing Add and Remove to constructors that accept them. One thing I want to check: if an Add item fails the predicate, objNewItem is default. Whether such a call is filtered out earlier probably needs a look. Tests should confirm that Add and Remove no longer throw. Each should carry the right item in NewItems or OldItems at index 0. Replace should still pair the new and old items.